The Firmenbuch enums (submission types, registers, size classes, public-interest codes, currencies, Viva types and others) mark each member with a localizable description and an export code from the shared Garnodex helpers attributes. Those references are written as a partial path starting at Helpers, so what they point to depends on which namespaces named Helpers sit nearer in the Garnodex.ERV hierarchy. A nearer one breaks or redirects them. The references should always reach the shared Garnodex helpers attributes, whatever namespaces the ERV projects define. Every member's description and export code must stay exactly as they are.

Each member of these enums carries a LocalizableDescription pointing at a key in Resources.ErvFirmenbuchRes and, except in VivaVersion, an ExportValue holding the code that goes into the export. Examples are "E", "N", "J", "F", "V" and "B" for the submission kinds, "G", "M", "K" and "W" for Groessenklasse, "A001" for Antragscode, and "" for the None members. Both attribute types are written as Helpers.Attributes.X, and they are declared inside namespace Garnodex.ERV.Firmenbuch.Models. In the other files they sit inside Models, Models.AnhangMetadata and VivaApp.

The cause is how C# resolves a qualified name that starts with a bare identifier. The compiler looks for Helpers in each enclosing namespace, from the innermost outwards: Garnodex.ERV.Firmenbuch.Models, then Garnodex.ERV.Firmenbuch, then Garnodex.ERV, and only then Garnodex. Today the first match is probably Garnodex.Helpers. As soon as any of the nearer namespaces has a member called Helpers, the lookup stops there. After that, Helpers.Attributes either fails to compile or quietly binds to the wrong types. The partial path is fragile, so I want the references anchored at a fixed root.

I am choosing to write every reference as Garnodex.Helpers.Attributes.LocalizableDescription and Garnodex.Helpers.Attributes.ExportValue. The code already qualifies these names inline instead of importing them, and a longer inline path keeps that style while removing the ambiguity. A using directive at the top of each file with bare attribute names would also work. It would change how every attribute line reads, though, and could clash with another LocalizableDescription or ExportValue type brought in by some other import. A global:: prefix would be stricter still. I see no sign that Garnodex itself is shadowed anywhere, so starting the path at Garnodex is enough and reads more naturally.

I leave the Resources.ErvFirmenbuchRes references relative on purpose. They are meant to resolve inside the Firmenbuch hierarchy, and that is not what is breaking. Nothing else about the enums changes: not the member names, order or implicit values, not the doc comments, and not the export codes. That includes the empty string for None, "F" being used in both Antragsart and Register, and the member name reading MI where its siblings read MU for the "ZI" code in RechtstraegerInfoTyp. VivaVersion has descriptions only and no export codes, and it stays that way; only its description references get the same treatment.

The same rewrite has to reach every file that uses this pattern, not just this one. That means the Viva enums, the AnhangMetadata enum, VivaVersion, and probably other files further along. A missed file would fail or misbind on its own once a nearer Helpers exists, so I will search the whole ERV tree for attribute uses that start at Helpers. I also still need to check whether any non-attribute code, such as extension method calls or type references in the ERV projects, uses the same shortened path and needs fixing too.

The behaviour should be identical, so tests should pin down the values that the attributes carry. A test should read the ExportValue of each enum member by reflection and compare it with the expected code, including "" for each None, "W" for Groessenklasse.Mikro and "A001" for Antragscode.A001. A second test should check that the LocalizableDescription of each member resolves to a non-empty text from ErvFirmenbuchRes. With those in place, adding or moving a Helpers namespace later cannot silently change what gets exported.